The entity update code in several places has accumulated clutter that makes it harder to read than it should be. It copies the shared random generator into a one-letter local before using it, casts coordinates that are probably already integers, keeps locals that are never read, and casts values to types they already have. None of this changes what the game does, but it hides the real logic of how the tank-like enemy picks a direction, moves, fires and plays sounds. I want this code tidied so it reads plainly, with gameplay behaving exactly as it does now.

Right now the update method assigns the `random` field to a local `r` and then uses `r.Next(5)` when a stopped animation marks the end of a step, `r.Next(1, 5)` when the direction is 0 at the moment a beam is fired, and `r.Next(100) > 86` to decide whether to play the alien sound. Because `r` is just another reference to the same generator, every call advances the same sequence. Dropping the alias and calling `random` directly gives the same values in the same order. So the odds stay the same: a 0..4 direction, a 1..4 fallback, and values 87 to 99 triggering the sound.

The movement switch casts `this.Location.X` and `this.Location.Y` to `int` before adding or subtracting `incX` and `incY` and storing the result in a `Point`. This only works if `Location` is itself a point with integer coordinates, which is probably true. I still need to confirm that, because if those members are floating point the casts truncate and removing them would either fail to compile or change rounding. If the types are integers, the casts are no-ops and the four diagonal cases read more cleanly without them. I am deliberately not touching the direction values or which animation each case selects. This is a readability pass, not a behaviour change.

The same kind of cleanup applies elsewhere. The other alien entity has its own `System.Random r = random` alias to remove. The health bar builds a rectangle with casts to `Point` and `Size` on values that already have those types. Two game states compute a `presentTick` they never read. The end-game transition stores a state in a local only to pass it on once. The beam collision loop casts the enumerator and its `Current`, compares through `Object`, and assigns to an unused `other`. For the beam, I need to check that the manager's enumerator is strongly typed so `em.Current` is already an `IEntity`. I also need to check that comparing `entity != this` directly still means reference equality, which it should unless an operator is overloaded.

A useful check is that, with a fixed seed on the shared generator, the sequence of chosen directions, beam angles and sound triggers is the same as before. Another is that a step in each diagonal direction moves the location by exactly `incX` and `incY`.